The BigQuery bit-string literal node reports Brackets precedence, even though a literal is a self-contained atom. The printer can then handle it incorrectly next to operators. It should report the same atomic precedence as other literal and self-delimited nodes. Its category attribute should also follow the positional form now used across the AST classes.

Right now BQBitStringLiteralExpr overrides Precedence to return Precedence.Brackets, and it declares its category with the named argument undocumented: true. A bit-string literal is one token held in slot 0 and can never be split by a surrounding operator. So Brackets is the wrong level. It probably only got that value because it was treated as something that needs no parentheses. The array literal, the Spark nodes and TdMovingFunction are being moved to Precedence.Atomic, so this node should move too. That keeps the printer's parenthesisation consistent, and otherwise the literal would be the odd one out.

The Category change is mechanical. I pass true positionally instead of writing undocumented: true, matching the other nodes. I still need to check that the second positional parameter really is the "undocumented" flag, so the attribute's meaning stays the same. The constructors do not change. A test should print the literal as an operand of a binary or unary operator and confirm that no extra parentheses are added and the round-trip text is unchanged.